Keyboard navigation of the main dashboard cannot reach a modal's own close button. The frame's close is filed apart from the content it frames, so the arrow keys never move between it and the content's buttons. Return and Backspace also have no end-to-end coverage as the host runs. I want a modal's close button treated as part of the content shown in that frame. Then a keyboard or remote player can walk from close into the game's buttons, open a shop, press buy, and back out with Backspace. When the shop closes, focus should return to the game's close.

Right now ButtonDashboard, in Start, takes its containerTag from the first label of the nearest ModalInsertable above it when no tag is set. A modal frame's close button sits on the ModalViewModel frame, not under the inserted content, so it finds no ModalInsertable and lands under the empty tag. The dashboard therefore keeps it in a separate container from the content's buttons. That is probably why arrows cannot move from the practice game's close down to the PowerUps buttons, or from the shop's close down to BuyButton. My fix is a fallback: when there is no insertable above the button but there is a ModalViewModel, look for the ModalInsertable inside that frame's myContentGO and use its first label. Setting containerTag on every close button by hand would be brittle, because the frame does not know its content until insertion. If the content has no insertable or no labels, the tag stays empty as it does today.

Putting the close button into the content's container changes existing navigation. The QuestsScreen test that moves between A and B now shares that container with the modal's close, so an arrow step could land on it. I'll hide that modal's close button there with HideCloseButton so the test still checks only A and B.

For the end-to-end test I'll start the host with Program.Main for a few seconds and check the full path. The first selection should be the PracticeGameScreen close. Down should reach AddMagicButton, Left MagicButton, and Right moves back. Return opens the MagicShopScreen with its close selected, and Down reaches BuyButton. Return should log the start of a BillingStore purchase. Backspace then closes the shop, ShopModalFinished should fire once with false, and focus should return to the practice close. Program also needs a way to tap keys at set times.